SteerButtons5 stores `this` in a local variable at the start of Start and Update and calls reset through that alias. The aliases add noise and hide that reset runs on the component itself. Please remove them so the code reads plainly, with steering and touch-release behaviour unchanged.

In Start, a local steerButtons is set to this and then used for two reset calls: reset(-1, rightfingtouch) and reset(leftfingtouch, -1). Update declares the same alias before the WheelsToSteer guard. Later, when a touch ends or is cancelled and its fingerId matches leftfingtouch or rightfingtouch, Update calls reset through the alias to clear that side. The alias can never differ from this, so calling reset directly is identical in meaning, and removing the declarations makes Update's early return read more cleanly.

I am only touching the alias and its uses. The guard, the touch loop and the argument order stay the same. The one risk is a leftover reference to steerButtons elsewhere in Update, which would fail to compile, so I need to check the full method. The other files changing with this probably get the same cleanup, but I should confirm that. A test should check that ending or cancelling the left or right finger still resets only that side, and that Start resets both.